The message-sending dialog in the video meeting client shows its labels and buttons in Chinese: "接收设备", "消息内容", "发送", "取消". Users who don't read Chinese can't tell what the fields and buttons do. We want this dialog, like the other meeting and GIS dialogs, to show English text so the client is usable by English-speaking operators.

The designer code for this form in Client.Video.Meeting sets its visible Text values as hard-coded Chinese strings. They are the device-list label lblDevice, the message label lblContent, and the two buttons btnSend and btnCancel. Nothing else about these controls needs to change. Names, sizes, tab order, colours and the Click handler wiring all stay as they are. I'll swap only the Text literals for "Receiving devices", "Message", "Send" and "Cancel". A resource-based localization would be more flexible. But the forms being updated alongside this one, the task-sending meeting dialog and the GIS fence and display-option dialogs, are all being fixed by editing the designer literals directly. Staying consistent with that keeps the change small.

One edge case: the labels stay 53×12 and the buttons 72×23. "Receiving devices" is longer than four Chinese characters. If AutoSize is off for lblDevice it could clip, so the form needs a visual check. The code-behind probably has its own Chinese strings, such as message boxes in btnSend_Click, and those still need a look. A test could open the form and assert that each of the four controls shows its English Text.